The politicians list screen uses the wrong enum members in several places. Its map from author type to list module pairs Deputado with the candidates list and Senador with the 3I councillors list, when candidates and 3I councillors are the types that should have those modules. Its saved list settings (status filters, window state) are loaded and stored under the Desktop system instead of the shared Siscam one. Its query of an author's documents filters on a Principal initiative that does not match the author-initiative values used elsewhere. The screen should use the correct types, the shared settings, and the right initiative.

Right now the dictionary that links TipoAutor to TipoModulo gives TipoModulo.CandidatosLista to TipoAutor.Deputado and TipoModulo.Vereadores3ILista to TipoAutor.Senador. That looks like an old naming that no longer fits: the modules are about candidates and 3I councillors, so the keys should be TipoAutor.Candidato and TipoAutor.Vereador3I. The Prefeito and Vereador entries stay as they are. Whatever reads this map to choose a module for the selected author type probably depends on these keys, so a bad pairing means the wrong module or none at all.

The settings load in Carregar and the save in the close handler both pass TipoSistema.Desktop. Other list views are moving to TipoSistema.Siscam for the same ConfiguracaoService.Get/Save calls, so this screen should follow and keep the key consistent. Get and Save must use the same system value, or a saved Ativo/Publicado index and window state would never be read back. A side effect I accept: settings saved earlier under Desktop will probably not be found, so users start from the defaults once.

In the query for documents by the selected author ids, the restriction on av.Iniciativa uses AutorIniciativa.Principal. The other views now filter on AutorIniciativa.Autor (and CoAutor), so here I use AutorIniciativa.Autor to keep the meaning "documents where this politician is the main author". I am not adding CoAutor, since this query only matched a single initiative before. A test should check that the map returns the candidates and 3I modules for Candidato and Vereador3I, that settings saved on close come back on the next Carregar, and that the document query returns only rows with the Autor initiative.